Reopening a saved project does not give back what was saved. The chord root I picked is replaced by a recomputed one, and the repetition on the last chord is lost. A saved and reopened project should come back exactly as it was, including both of these.

When a file is loaded, each line is matched on its keyword, such as the variation list or ListMute, and copied into the grids. Nothing reads a root list, so row 12 of Grid2 stays empty, and Ouvrir2 fills it with Det_RacineChoisie. I'll add a ListRacines case that copies LineComp(1..UBound) into row 12. Ouvrir2 then keeps the file's root and recomputes only when the file has none. Older files without that line still load, because the case is simply never hit. The writer must also emit ListRacines, probably in Det_TexteProjet; that still needs a look.

The repetition problem comes from Maj_Répétition. It probably restores the last chord's repetition from ColAncienDerAcc and ReptAncienDerAcc, which still describe the previous project. I could change Maj_Répétition itself, but it is called in many places. Setting those two values from the freshly loaded grid, via Det_NumDerAccord and row 3, just before the call is narrower. The Nouveau path needs the same reset.

The test should do a round trip with root b2 on column 3 and a repetition of 3 on the last chord at column 6.